The inventory UI test only ever checks the first item slot, so nothing covers hovering a later slot. The inventory panel also has no background image that a screen dump would show. I want tests to be able to target the nth matching element, and the panel's visibility to be checked through the screen output rather than by reaching into game objects.

Today the "hover" and "click" commands resolve their target with Engine.FindActive(argument), which always returns the first active object with that name. With several ItemSlot(Clone) objects, a test can only ever hover the first one. That is why the inventory test gives just Leech and asserts on it. I am adding an optional third word that is parsed as an integer, defaulting to 1, and passing it through as FindActive(argument, nth). FindActive probably needs a new overload for this, which still needs checking. A third word that is not a number is simply ignored, so existing commands keep working.

I am also giving the InventoryPanel an Image with an "inventory" sprite so it appears in the screen dump. The test can then assert the panel is present while open and absent after "press tab", instead of reading GameManager.instance.inventoryUI. The test should give both Leech and Old Armor and hover slot 2. It should check that Old Armor's icon, name and description appear, that they disappear on an empty hover, and that timeScale is 0 while the panel is open and back to 1 after closing.